In the parser that reads the "D" record lines of the 770 withholding-tax file, the local variable holding the record being built is called riga1770. The name points to a different tax form, so anyone reading or debugging this loop is misled about what the object represents. I'd like the name to match the 770 record it actually holds. This is a readability cleanup and must not change parsing behaviour. It belongs with a wider pass over misleading local names in other classes.

For each line starting with "D", the method creates a record with CreaOggetto(line, annoRif) and walks a fixed 75 blocks. When the code in a block (_c) differs from the current codice, the open record goes to AggiungiALista, a fresh one is created from the same line, and codice is updated. Fields are then filled by section and progressive field number. "ST" blocks supply PeriodoRiferimento, RitenuteOperate, ImportoVersato, Interessi, Ravvedimento, Note, CodiceTributo and DataVersamento. Other sections fill the SX4_*, SX32_*, SX33_* and SX34_* values. After the loop, the last open record is added. Throughout, that record lives in a variable named riga1770.

The problem is only the name. This loop reads 770 data: the comments and the SX sections refer to that layout. "1770" suggests a different model to anyone who knows these forms. A reader could reasonably wonder whether the wrong record type is being built, or whether the code was meant for another file. The fix is to call the variable riga770 so the name matches what it holds.

I'm keeping this a pure local rename. I won't restructure the long if/else chains or pull the section handling into helpers, even though the repetition invites it. Mixing a behavioural refactor into a naming cleanup would make it harder to confirm that nothing changed. The variable is local to the method, so nothing outside it depends on the name.

The rename has to reach every use, or the build breaks or, worse, two names coexist:
- the initial declaration,
- the flush-and-recreate branch inside the codice check,
- every field assignment in the ST and SX branches,
- the final AggiungiALista after the loop.

Some behaviour stays exactly as it is and is outside this task:
- double.Parse uses the current culture, so the decimal separator depends on the machine.
- DataVersamento is parsed with "ddMMyyyy" under the invariant culture.
- Ravvedimento is true only when the value is "1".
- The comment notes that a "D" line with no ST/SX blocks throws at the final add because Codice was never set.

That last case and the culture-dependent parsing deserve a separate look. I'll leave them alone here so the rename stays trivially reviewable.

The same pass covers several other misleading names:
- iTsomma becomes a check-digit name in the VAT number validation.
- esitoadeu and fatturaa_xml get descriptive names in the invoice XML reader.
- jsBottoneUltimaPagina is renamed, since it actually looks for the first-page button.
- numeroPiva becomes an invoice key, which is what it is.
- OkAbilitazioneFatture becomes a selector index, since it is compared against 0, 1 and negative values, not used as a boolean.
- convertiIndice2BaseNumerica is renamed to describe the pager link index.

The redundant ToString() calls on strings in the URL logging lines also go. Each of these must be behaviour-neutral too. Other references to any renamed identifier in the remaining files still need checking.

Verification mostly rests on compilation, since a missed occurrence fails the build. It's still worth a regression test on this parser. Feed it a file with a "D" line whose blocks switch code at least once and include ST fields plus values for SX004, SX032, SX033 and SX034. The test should pin down:
- the number of records produced,
- each record's Codice,
- the parsed amounts,
- the DataVersamento from an eight-digit date,
- the Ravvedimento flag.

The output should be identical before and after the rename.